Now that thrown and struck objects feel friction in lunar gravity and come to rest after a few metres, the stone range in the satellite tests needs a second look. The third hit should still push the satellite off its ledge. The setup should make that fall dependable, and the range description should say plainly that this is what the ledge is for.

BuildRange puts the ledge at z = 8 with a depth of 2, so it runs from 7 to 9. The satellite is a unit-sized item at z = 8, so it sits centred on the ledge with half a metre of ledge beyond it on each side. With braking from friction, which the interaction test now expects at about 1 m/s², a hit probably no longer slides the satellite that last half metre. Friction has to stay realistic, so I won't tune it down or hit harder. Instead I'll move the ledge back to z = 7.6. Its far edge is then at 8.6, just past the satellite's far face at 8.5. The satellite still starts fully supported, and a small push tips it over.

The near side stays clear of the player and the box, and the height and width stay the same. I'll reword the summary so it says the third hit pushes the satellite off the ledge. The existing satellite tests should pin this down. The first two hits should leave the satellite on the ledge and the third should make it fall, so I need to check that the small margin doesn't let an earlier hit knock it off.